Several identifiers in the declaration code are misspelled: NeedExcuteCheck, FliterErrorMsg and NeedStardardDeclare. They make the code harder to search and read. They should be spelled correctly everywhere they are declared or used, including the tests, with no change in behaviour.

The biz class has a public switch, NeedExcuteCheck, next to NeedWebInvoke and NeedCertCheck. After a successful store it is reset to true along with them, and the UI controls set it to false on bizUpload and bizDeclare when the user confirms upload or declare without the check. The name misspells "Execute". So do FliterErrorMsg in the UI control and CustomsFlagTool.NeedStardardDeclare. These are pure renames, so the logic stays untouched: the chained reset of all three flags, the '$' splitting and the flag bit read at index 16 keep their current form.

The property and the static method are public, so every reference has to move together: the two UI assignments, the callers of FilterErrorMsg in the control and in the form's Save_9_AfterFailMessage_Required, SetStandardDeclare, and the CustomsFlagTool unit test. I should still search the project for any other caller, and for reflection or bindings that use the old names as strings. The existing test already covers the standard-declare bit being set and an empty string returning false, so it only needs the new name.